When the search window is attached to an input field in modeless mode, the host picks it up as a modal plugin, because the class implements both the modal and the modeless interfaces. Under Mono the proxy then will not convert it to the modeless interface. As a result, the modeless search from an input field fails. It should be handed over as a modeless plugin.

SearchWindow implements IModalUIPlugin, IModalDialogUIHandling and IModelessUIPlugin, and it is registered twice through GUIPlugin attributes, once as "Modal" and once as "Modeless". The "Modeless" registration names no interface, so the host probably works out which interface to use from the type itself. When the window is bound to an input field, the host sees IModalUIPlugin first. Under Mono the proxy object that comes back cannot be cast on to IModelessUIPlugin, so the modeless path breaks.

I don't want to remove IModalUIPlugin from the class, because the "Modal" registration depends on it. Instead I'll use the GUIPlugin overload that takes an explicit interface type and pass typeof(IModelessUIPlugin) for the "Modeless" entry. I also need to check that this overload exists and behaves as I expect. I'll add a short comment explaining the Mono reason so nobody simplifies it later. A test should check that the modeless registration resolves to IModelessUIPlugin, and that the modal registration still resolves to IModalUIPlugin.